The readers that write out the final FASTA, qual, or FASTQ record build each row's values in a roundabout way: they create a list and then copy it into an array. This makes simple code harder to read. Please simplify how the final row is built. Behaviour must not change, including the row produced for an empty file.

In the three readers, the last record is flushed into a new DataRow by creating a List<object> of the header and text fields and calling ToArray() on it to fill ItemArray. The FASTQ reader passes previousHeader, the sequence, "+", and the converted quality. The FASTA reader passes the header and the sequence. The qual reader passes the header and the quality text. The list exists only to be turned into an array, so it adds an extra allocation and copy and makes the line noisier. An object array initializer with the same elements in the same order gives ItemArray exactly the same values.

Values and order do not change. That includes the empty-file case the comments describe, where previousHeader is null and the StringBuilders are empty. The row still gets a null header and empty strings, and the quality still goes through ConvertFaQualToFastqQuality. A test should cover an empty input and a normal input for each reader and check that the last row's columns are the same as before. I am making a similar tidy-up in MakeSeq elsewhere, where an alias of seq is removed.